The camera code calls game natives through raw hex hashes cast to Hash, such as 0xA0EBB943C300E693 or 0x82E7FFCD5B2326B3. Nobody can tell what a call does without looking the number up, and some comments are wrong. The aiming branch says it hides the crosshair, but that native actually toggles the radar. I want every call in this file written with its readable native name and the comments corrected, so the code says what it does. The game's behaviour must stay exactly the same.

Most native calls in this file go through Function.Call with a raw hex constant cast to Hash. A few have trailing comments and most have none. The frame update sets the scanline timecycle modifier and its strength. While the ped is aiming or reloading, it draws the reticle if enabled and calls 0xA0EBB943C300E693 with false. RayCast reads the gameplay camera position. DrawReticle reads the texture resolution, then either draws the sprite or requests the texture dictionary. Set creates the camera and stops it affecting aiming. Reset clears the modifier strength and calls 0xA0EBB943C300E693 with true. The weapon-camera routine gets the "Gun_Main_Bone" index and then that bone's rotation and world position.

The real problem is readability, and one misleading comment. 0xA0EBB943C300E693 is labelled "HIDE CROSSHAIR", and the comment above it says the crosshair is hidden one frame at a time and comes back by itself. That hash is DISPLAY_RADAR. Calling it with false does not reset every frame. The radar stays off until something turns it back on, which here is the call with true in Reset. So the current comment describes behaviour the code does not have. Anyone reasoning about the HUD from it would be misled.

The plan is to replace each cast literal with the matching named member of the Hash enum. That means SET_TIMECYCLE_MODIFIER, SET_TIMECYCLE_MODIFIER_STRENGTH, DISPLAY_RADAR, GET_GAMEPLAY_CAM_COORD, GET_TEXTURE_RESOLUTION, DRAW_SPRITE, REQUEST_STREAMED_TEXTURE_DICT, SET_CAM_AFFECTS_AIMING, GET_ENTITY_BONE_INDEX_BY_NAME, GET_ENTITY_BONE_ROTATION and GET_WORLD_POSITION_OF_ENTITY_BONE. I also rewrite the aiming comment to say the radar is hidden once aiming or reloading starts and stays hidden until Reset shows it again. I could instead keep the literals and fix only the comments, or add a local constant table of names. But the enum already supplies these names, and the file already uses it for GET_GAMEPLAY_CAM_ROT and HAS_STREAMED_TEXTURE_DICT_LOADED. Using it everywhere makes the file consistent and drops comments that only restate the hash. I am deliberately not changing behaviour here. The radar lingering until Reset is documented as it is, not altered in passing.

The main risk is a name that does not map to the same value as the literal it replaces. I need to confirm each enum member against its hex value in the Hash enum of the scripting library this project builds against. Names can differ between library versions, and a wrong or missing name would either fail to compile or silently call a different native. Argument lists and the return types given to Function.Call<T> stay as they are, so only the first argument changes.

The same literals appear in the vehicle camera code, and it should get the same treatment so the project is consistent throughout. That means SHAKE_CAM, SET_SCRIPTED_CAMERA_IS_FIRST_PERSON_THIS_FRAME, SET_CAM_IS_INSIDE_VEHICLE, DISABLE_CONTROL_ACTION, and again DISPLAY_RADAR, the timecycle calls and the bone lookups. That code sets the radar from its own radar setting, so both places share one native. Naming it DISPLAY_RADAR in both makes that overlap visible.

There is no automated harness for natives, so verification is mostly a build plus an in-game check that nothing changed. The scanline modifier should come and go with cameraEffect. The reticle dot should appear while aiming once its dictionary loads. The weapon camera should still sit on the gun barrel. Aiming should hide the radar, and it should come back only after Reset. If I add a unit check, it should assert that each named Hash member used here equals the hex value it replaces.